Several problems with the cursed portal and maze remain. In single player with no network connection and no room, the portal never spawns. Maze hazards kill the local player when any player-tagged or avatar-named collider touches them, including other players' avatars. When the real map is hidden during the curse, the local player's own renderers and colliders get switched off too. A portal that is stale or no longer tracked still reacts when someone walks into it. The portal should work offline, hazards should only react to the local player, hiding the map should leave the player intact, and dead portals should let no one in.

Today the portal spawn path only runs `TrySpawnIfRealLevel` when `PhotonNetwork.InRoom` is true, so a player with no connection at all never gets a portal. `HazardKiller` fires on any collider tagged Player or with "Avatar" in its name, so another player's avatar drifting into a hazard self-destructs me through `ChatManager`. `DisableMap`, in the branch with no Map root, disables every renderer and collider except the maze's own objects, and that includes the local player's. The player then loses its collider inside the maze. `IsOurTempObject` only matches names directly, so children of our objects, such as parts of the exit portal, are treated as map and hidden as well.

The fixes belong in the curse and portal code. I will add a local-player check, probably built on `SafeGetLocalPlayerController`, that covers the controller, its avatar and everything under them. Both `HazardKiller` and `DisableMap` will use it. `IsOurTempObject` will walk up through parents. The spawn condition also needs to accept the case where we are not connected. On the host side, a request for a portal id that has no host state yet and is not in `Active` should return early instead of drawing a seed and opening a window. A stale portal then lets no one in. I prefer checking the actual owner object over something like a name filter, because other avatars share the same tag and naming.

Most of the work here is pinning all this down in the job tests. In the portal spawn test, after the in-room check, I call `PhotonNetwork.Disconnect()`, rebuild the level, and require that a portal appears. In the hazard test I place a second object named "PlayerAvatar", tagged Player and with a `BoxCollider`, on the first hazard. After a frame `ChatManager.SelfDestructions` must be unchanged, and only then do I move the real player in and expect the count to rise.

The escape test becomes a loop over `CurseManager.hideRealMap` set to false and then true. Inside the maze the Ground renderer must be enabled exactly when the map is not hidden. Reaching the exit must still end the curse and return the player near the portal, which proves the local player kept a working collider. Ground must be enabled again afterwards. A finally block resets `hideRealMap`, so later tests are unaffected.

The stale-portal test currently asserts that the inside sound plays at a point, and that behaviour now has to disappear. After leaving the room, the player should walk toward the portal without stopping early on a sound. The test should then expect only the single earlier sound and no maze. On the rule side it is probably worth repeating an enter for the same actor, to confirm that the StartCurse targets stay the same.